The enum that lists the player's skills is called `ip`. That name tells a reader nothing, and it appears everywhere skill types are stored, compared or passed around: skill area sizing, skill inventory and dragging, the skill base class and its projectile counts, the rain projectiles, and the prize wheel. Give the enum a descriptive name so that skill-related code can be read on its own. Every current use should be updated. Behaviour must not change at all: the same skills, the same order, and the same integer values. Other code relies on those values as array indices.

In SkillArea, both `jrn` and `SetAreaWidth` take the skill type as `ip` and branch on `ip.RainOfStones`, `ip.RainOfFireArrows`, `ip.MegaShield`, `ip.WaterWhirlpool`, `ip.AreaStorm` and `ip.FullMapStorm`. The same enum is also used outside this class. It types the `jun` array, `GiveSkill`, `GetSkillType`, `HasTargetArea` and `IsPreviewAreaSkill`. It is the field `jwb` and the parameter of `Init` in SkillsMain, the switch in RainOfProjectiles, and `skillType` in WheelPrize. I am renaming the type to `PlayerSkillsType` because it says what the values are. The other option would be a `using` alias while keeping `ip`, but that leaves the meaningless name in place and adds a second spelling for the same type.

The underlying values must stay exactly as they are. `GiveSkill` casts the enum to int and uses it as an index into `jul`, and a comment there says it depends on the enum order. For that reason I am only renaming the type and not reordering or renumbering its members. Serialized Unity fields such as `WheelPrize.skillType` store the int value, so those should survive the rename. Prefabs and scenes still need a look to confirm they reference nothing by the type name. While I am in SkillArea I am leaving the logic alone. The second `RainOfStones` check in `jrn` can never be reached, and the `WaterWhirlpool` exclusion in `SetAreaWidth` excludes nothing. The existing comments already describe both, and this change does not alter them. Some other enums in the same files, such as the game-mode one, are being renamed as well.

Every file that names `ip` has to be updated in one pass, or the project will not compile. That includes files I have not opened yet, so I will search the whole project for the type name. For tests, compiling is the main check. Beyond that, a test should confirm that `(int)PlayerSkillsType.X` is the same as before for each member, and that `SetAreaWidth` and `jrn` still pick the same expand helper for each skill type.